Several local variables in the SevenRooms plugin have unclear or misspelled names, such as `kvRpair`, `resevefromSite`, `statusses`, `tryParse`, and a `banquetId` that actually holds a site reserve id. They make the reserve-mapping code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

In the order-deleted handling under simple mode, the code looks up the pair in `ReservesFromSevenRooms` whose Value equals the order id. A default pair has a null Key, so `string.IsNullOrEmpty` on the Key reads as "not found". It then calls `ApiClient.Current.UpdateCourse` with that Key and "CHECK_DROPPED". The variable is named `kvRpair`, which tells a reader nothing. The kitchen-order observer does the same lookup under a different name, `reservesFromSeven`. I'll call the variable `reservePair` in both places so the pattern reads the same everywhere.

Across the other files I'm only renaming locals: `banquetId` becomes `siteReserveId`, `items` becomes `reserveCacheItem`, `cur`/`pos2` become `msgMarker`/`msgEnd`, `multipartContent` becomes `jsonContent`, and `front` becomes `active`. Each is used only inside its own method, so no other callers need to change. Behaviour should stay identical, so existing tests should pass untouched. What matters is that the not-found check and the "CHECK_DROPPED" call still behave as before.